The ad window code has small bits of clutter that make it harder to read. A Point is declared with a throwaway initial value and then reassigned right away. The result of GetImageFromUrl is cast to ImageSource when no cast looks needed. This is tidying only: the DPI sizing of the viewbox and the ad image must behave exactly as they do now.

Right now the sizing code declares dpiAdjusted as a Point at (0, 0), then on the next statement overwrites it with the result of hwndSource.CompositionTarget.TransformFromDevice.Transform applied to the screen width and height. The zero value is never read. I'll declare and assign in one statement and keep the comment about device pixels to WPF units beside it. Then AdImageViewbox.MaxHeight is still computed from dpiAdjusted.Y, and hwndSource is still disposed after the transform. The explicit (ImageSource) cast on ZaltefenImageTools.GetImageFromUrl is redundant as long as that method already returns an ImageSource or a subclass of it, which it probably does. I need to check its signature first. If it returns object, dropping the cast breaks the build.

Other files get the same treatment: casts to string, IntPtr or nint, a trailing empty string, and an unused local. Each of those rests on the declared types of things like HwndPointer and IconPointer, so I should confirm each one before removing it. Nothing in behaviour should change. The test that matters is that the project still builds, and that on a high-DPI screen, for example at 150%, the viewbox caps and the ad image come out the same as before.